Converting a narrow string to a wide string goes wrong for longer strings. The UTF-8 path and the code page 0 path both fail once the string's capacity field is 16 or more and the text lives in a separate heap buffer. The result can be garbage or a crash, depending on the process's pointer size. Short strings stored inline convert fine. Long strings should convert exactly as short ones do, in both conversion paths, so that any text round-trips correctly.

Both conversion routines read a string object `t` with a fixed byte layout. The character storage starts at byte offset 4. The capacity, read as a `uint`, sits at `t + 4 + 20`. When that capacity is below 16, the characters are inline at `t + 4`. Otherwise the slot at `t + 4` holds a pointer to the heap data. The inline branch and the capacity check use explicit byte offsets. The heap branch, though, reads `((sbyte**)t)[1]`, which indexes in pointer-sized steps. That lands on offset 4 only when a pointer is 4 bytes. With 8-byte pointers it reads from offset 8, which is the wrong place. That is why only long strings break.

I'll make the heap branch read the pointer at the same explicit `t + 4` address the inline branch uses. Then both branches agree on where the storage begins, whatever the pointer size. The pattern appears twice in each routine: once before `MultiByteToWideChar` sizes the output and once before it fills the buffer. All four reads need the fix, or the sizing and filling passes could disagree. The code-page-65001 routine and the code-page-0 routine are otherwise identical, so both get the same edit. The same `[1]` indexing probably exists in other helpers that read this string layout, and I still need to check them.

A test should convert strings on both sides of the threshold, for example a 15-character string and one clearly longer than 16. It should run both code pages and include multibyte UTF-8 characters. It should check that the output matches the input and is null-terminated at `converted`.